Material thumbnails show textures with the wrong proportions whenever a map's horizontal and vertical tiling differ. Before the preview sphere is drawn, the tiling is meant to be rescaled so its overall size fits the sphere while the ratio between the two directions stays the same. Today the vertical factor comes out wrong. For example, tiling of 4 by 2 becomes about 1.333 by 1.2 instead of 1.333 by 0.667, so textures look stretched or squashed. This should be fixed the same way for every texture map type the thumbnail handles, and the explanatory comment should describe the corrected behaviour.

In HandleThumbnailObject, for each texture map on the usage set that has TextureOperations, the code divides TileS by the mean of TileS and TileT, then divides TileT by that mean again. The mean sits inline in each compound assignment, so the second statement recomputes it after TileS has already been overwritten. The same two-statement pattern repeats for diffuse, specular, bump, transparency, the anisotropic maps, the flake maps, the flip-flop maps, the clear-coat maps and emissive.

That recomputation is the bug. The aim is to scale both factors by the same amount so the larger lands near 1 and the S:T ratio survives. With TileS=4 and TileT=2 the first mean is 3 and TileS becomes about 1.333. TileT is then divided by 0.667 + 1 = 1.667 and becomes 1.2, so a 2:1 ratio turns into roughly 1.1:1. The comment above the diffuse block describes this order step by step, but it shows what the code does, not what the thumbnail needs. Any map with unequal tiling renders distorted in the preview.

My fix computes the mean once into a local before either factor changes, then divides both TileS and TileT by it. I scope a local named mean inside each if block. Sibling blocks can reuse the name, but I still need to check that no variable called mean exists in an enclosing scope of the method, because C# would reject that. The repetition suggests pulling this into a helper that takes a TextureOperations. That would be tidier, but I'd rather keep the change local and make the same edit in every block. That way each block stays readable on its own and no new signature touches the rest of the class. A refactor can come separately.

Edge cases stay as before. Both factors zero gives a zero mean, and 0/0 in float arithmetic gives NaN for both rather than throwing; the comment already states this. If only one factor is zero the mean is non-zero and the result is fine: the zero stays zero and the other becomes 2. If the factors were equal in size and opposite in sign the mean would be zero and the result would be infinities or NaN. Probably such values never occur, but nothing here guards against them, and I don't change that. Equal factors now map cleanly to 1 and 1, and a ratio of exactly 1 stays exact.

Beyond the code, the comment on the diffuse block has to change. It should say the mean is taken once and both factors use it, and its worked example should end with TileS about 1.333 and TileT about 0.667. The NaN note stays. Nothing outside this method needs to change for the fix, though whatever reads these tiling values when drawing the sphere only ever sees the final numbers.

A test should build a material with TileS=4 and TileT=2 on a map, run the thumbnail path, and assert about 1.333 and 0.667, so the 2:1 ratio is kept. It should also check that equal inputs become 1 and 1, and that both-zero gives NaN without throwing. Ideally it loops over every map type, so a block missed in the edit would fail the test.